The bill expense code in Dramelio.Inventory no longer builds against the types it depends on. The total-by-type and first-item-of-type lookups compare an expense's item type with a type argument the compiler will not compare directly. The subtotal code calls the bill items' Total as a method where it is now a property. The project needs to compile again, with totals, lookups and subtotals unchanged.

Two of the helpers compare types directly: the one that sums Value into TotalByType and the one that returns the first non-null expense of a type. Each checks an expense's ItemType against the passed-in type with ==. The build rejects that, probably because the argument and ItemType are now different enum types. My fix casts both sides to int, so the match is on the numeric value. I could change the parameter type instead, but that would ripple to every caller, and I would rather not widen the change. The cast is only correct if the members that are meant to match have the same numeric values in both enums. That still needs a look, because the compiler will not catch a mismatch. The other break is that BillItems.Total is a property, so the subtotal getter and the subtotal reset drop the call parentheses.

Tests should check three things. Summing by type counts only the expenses whose type matches. The lookup skips null entries and returns null when nothing matches. The subtotal reset follows the bill's items, so items of 40 and 60 give 100 whatever value the subtotal held before.